In the exception handlers, the local variable that holds the line number parsed from the stack trace has a misleading name. In one handler it is `lcErrMsg`, although it holds a line number and not a message. In another it is `lnlineno1`. Both are wrapped in a redundant string conversion. The code should name this value clearly and the same way across handlers, so the error-logging code is easier to read and maintain. The logged output must not change.

In this catch block, the code checks the stack trace against a pattern read through `ResourceStringTable.ReadString(16693)`. If the match index is greater than zero, it takes the substring that starts six characters past the position of another resource string. That tail is the line number, and it is appended after " In Line number : " in `gcErrormessage`. The variable holding it is called `lcErrMsg`, which reads as if it were the message. `Substring` already returns a string, so the `Convert.ToString` around it does nothing. The sibling handler does the same thing with `lnlineno1`. I'm renaming both to `lcLineno` and dropping the extra conversion, so the two handlers read the same way.

This is a pure rename plus removing a no-op. The regex checks, the +6 offset, the message text and the `WriteToErrorLog` call all stay as they are. When the pattern doesn't match, or matches at index 0, the value is still an empty string. Other catch blocks probably use the same idiom, so they need a look. A test should confirm that `gcErrormessage` is unchanged for a stack trace that carries a line suffix and for one that doesn't.